The installer only finds the driver folder for the Windows 8+ module copy when it is started from its own directory. Launched from a shortcut or another working directory, that copy fails and the install ends with false. The per-run temp folder is also quietly reused if one with the same name already exists, which can mix in leftover files. After a failed copy, cleanup misses the setup file. All three should behave reliably.

Today the module copy passes DRIVER_SETUP_PATH straight to CopyDirectory. That is a relative path, so it resolves against the current working directory, not the launcher's folder. GetSetupPath already anchors paths on the directory of Environment.GetCommandLineArgs()[0], so I'll build the source the same way with Path.Combine and FileInfo.DirectoryName. Changing the working directory, or making the constant absolute, would leave the two code paths inconsistent. In the temp-copy routine, the folder is named from Environment.TickCount. The current check creates it only when it is missing, so an existing folder with that name, say from an earlier run or a tick-count wrap, is reused silently and may still hold stale files. I'd rather fail: if the folder exists, return null, which callers already treat as a failed copy. Then create it unconditionally. The catch block builds its cleanup path as destPath + SETUP_NAME. Since the copy targets destPath directly, that only works if SETUP_NAME has no directory part. Probably it does, so I'll use Path.GetFileName(SETUP_NAME).

The sibling installer classes have the same three patterns, and I'll change them the same way. Tests should check three things. The module copy succeeds when the working directory differs from the launcher's. A pre-existing tick-count folder yields null and its contents are left untouched. A failed copy removes the setup file from the right place.